The map camera code has naming problems that make it harder to read and search. The helpers that convert a camera's viewport rect to a screen pixel size are misspelled as "Pixcel", and so is the local that holds their result. The swipe handler's lambda uses the parameter names a and b, which say nothing about the two touch positions. I want these names corrected and made descriptive without changing how swiping, aspect conversion or viewport sizing behave. That way the code reads correctly and the names match the project's spelling.

Right now Swipe builds a lambda that takes two Vector2 touch positions named a and b. It measures the pixel distance between them first, then reassigns each through ScreenPositionToAspectRate. The aspect conversion calls ViewportRectToScreenPixcel(camera) and stores the result in a local called pixcel. It returns Vector2.zero if either component is zero, to avoid dividing by zero, and otherwise scales the position by the aspect divided by the pixel size. There are two overloads of ViewportRectToScreenPixcel: one without arguments that forwards myCamera, and one that takes a Camera and handles null. The logic is fine. The problem is only the misspelling and the opaque parameter names.

This is a pure rename. The lambda parameters become first and second, the local becomes pixels, and both overloads become ViewportRectToScreenPixel. I'm renaming the methods themselves, not adding correctly spelled wrappers, because both are private. Any callers should therefore probably sit inside this class. I still need to check the rest of the class and project for remaining uses of the old spelling, including reflection or string lookups, and update them in the same pass so nothing fails to compile.

Order matters in the lambda. The distance has to stay computed from the raw screen positions before they are converted, and the comment about that stays. The zero check still has to guard the division. A test, if written, should pin down three things: ScreenPositionToAspectRate still returns zero for a zero-size viewport, it still returns the same scaled value for a normal one, and swipe distance is still measured in screen pixels.